In the player view model's handler for the "Streams" value, the pattern variable holding the Flyleaf audio stream collection is called `alsStreams`. The name is unclear and reads like a typo. It is used in several places: the HLS initial-audio activation, and later inside the continuation that builds the audio list. I want it given a clear, descriptive name so this block is easier to read and maintain. Behaviour must not change.

The handler takes the "Streams" entry from the dictionary. It pattern-matches it against an ObservableCollection of Flyleaf AudioStream and binds the result to `alsStreams`. That variable is then used in three places. First, the HLS check reads its Count. Second, it is passed to ActivateInitialHlsAudioFromStreams. Third, the lambda passed to ContinueWith after MovieTV_audioAsync casts and maps it into the audio model list. "als" has no meaning I can tie to anything in this code, so the name doesn't say what the collection holds. Renaming it to `audioStreams` states its content directly and matches the method name ActivateInitialHlsAudioFromStreams.

This is a pure rename of a local pattern variable. All three usages sit inside the same if-block, so I only need to update those references, including the one captured by the continuation lambda. Before picking the name I should check that no other local or field called `audioStreams` is already in scope in this block or the enclosing method. A clash there would either fail to compile or shadow something else. Nothing else in the project refers to a local, so no other file needs touching. No new test is needed. The code should build cleanly, and existing playback and audio-list behaviour should stay as it is.